In PreFilterMessage, the local that holds the message's WParam is named `num`. That name says nothing about what the value is, so the key and hotkey dispatch logic is harder to follow. Give it a descriptive name without changing how any message is filtered.

PreFilterMessage reads m.WParam into a local called `num` in two places. The first is for message 0x312, where only a WParam of 2 goes on to further handling and every other value returns false. The second casts WParam again and switches on it to pick the handled keys, which are consumed even when nobody subscribes. The name `num` hides the fact that both branches test the raw WParam of the message. A reader has to trace back to the assignment to see which value the comparisons and the switch are made against.

I am renaming the local to `wParam` and leaving the logic alone. I am keeping the single shared variable rather than splitting it into two locals or inlining the cast. That keeps the change minimal and leaves behaviour the same. The variable is local to the method, so nothing else needs to change. Existing behaviour tests for message filtering should pass unchanged, and no new test is needed beyond confirming that the file still compiles.